Every activity that sends the user back to MainActivity to log in again after a session problem uses a bare literal 1 as the request code. It also checks for that same literal in OnActivityResult. The meaning is hidden and easy to collide with other codes. I want one shared, named request code used everywhere for this re-login round trip.

Right now this activity clears the user through loginHelper.ClearUsuario() and calls StartActivityForResult with MainActivity and the number 1. OnActivityResult then finishes the activity when requestCode is 1 and the result code cast to int is 0. The same literal 1 is repeated across many activities, each pairing it with its own result check. One of them also uses 2 for something else, so a stray numeric collision is a real risk. I'll replace the literal with a shared constant, RequestActivityResults.RESULT_RELOGIN, defined in one place. The alternative, a private const per activity, would keep the values scattered.

The value of the constant has to match what the flow expects. Where I keep existing comparisons untouched, such as this file's (int)resultCode == 0, or the requestCode == 2 branch elsewhere, the behavior should stay the same. If the constant ended up equal to 2, it would collide with that branch, so I need to check it. A test should confirm that a canceled re-login still finishes this activity.